Part 048's GPS-721 window (module at address 29, UI_GPS) still relies on its own libraries and its own copy of the GPS commands, and nothing tests it. It should run on the shared DCON protocol layer like the other migrated windows. It must still show the position and date, change the transmission mode and report the result. That keeps the GPS module usable and guarded against regressions.

Today one of the GPS window's files imports UI_GPS and DOCtrl, and another imports OriginalClass and AsyncSocketCtrl. So the window reaches the device through code outside the shared layer. I want its commands to live in LANNOTRA's Protocol instead, so no copy is left. That covers position $AAG, date $AAGD, date update $AAGU, mode ~AAM/~AAMn and satellite system ~AAS/~AASn. Each goes through DconData, so the window returns 0 or the same errors as every other module. I set cmdName to names like GPS_MODE so it matches the offline list's GPS_MODE entry. I keep the modes as they are: 0 for communication, 1 for GPS output, 2 for RS-485. A shared helper reads the single-value ~AAM and ~AAS replies.

Parsing is where it can break. A $AAG reply with fewer than 7 comma fields, a satellite count that is not a number, or an unparseable mode value should return 12 instead of throwing. A communication error should return before any field is used. The test opens the plugin at 0x29, expects frmGPS, and refreshes once. It checks txtUTC "083015.000" and txtDate "131226", which the simulated module probably supplies. Then it picks rdoGPS and clicks btnSetMode. It reads the mode back through the protocol as 1, and the message's first line must be exactly the "changed to GPS Mode" text.